The guild quest item reads its reward icons by passing bare numbers 325 through 329 to GlobalParam. Those numbers say nothing about which currency they mean, so a wrong pairing is easy to write and hard to spot. Each lookup should name its resource (money, gold, soul, experience, medal), matching the other quest reward views.

In CUIQuest_ItemGuild, the branch on guildconst.arryReward[i, 0] maps values 1 through 5 to GlobalParam.Instance.GetInt calls with 325, 326, 327, 329 and 328. The fourth and fifth branches are out of numeric order, experience at 329 and medal at 328. That is exactly the kind of pairing that raw numbers hide. The same numbers appear again in CUIQuest_ItemAch, CUIQuest_ItemTask and both reward paths of CUIQuestReward, where the Chinese labels in CUIQuestReward show which resource each one is. I am replacing every literal with a GlobalParam.IconIndex member: Money, Gold, Soul, Experience and Medal. I do this in all these files at once so the same mapping is spelled one way everywhere.

This only works if GetInt accepts the IconIndex type, either as an overload or through a conversion. I still need to check that, and check that each member's value equals the literal it replaces. A test should confirm that each guild reward type (1 through 5) still resolves to the same icon ID it did before.